The main window's code carries clutter that makes it harder to read and maintain. Image preview updates cast values to ImageSource even though the property setter already accepts any object. Several small methods also store a result in a local variable only to use it once on the next line, such as the folder-existence check and the stack-trace logging in the text-changed handler. The same habits appear in the settings window and in the file-open helper. The code should be tidied so it reads plainly, while the window's behaviour, preview handling and logging stay exactly as they are.

Right now `MainWindow` clears and sets the preview by calling `chooseImage.SetValue` with `Image.SourceProperty` and an explicit `(ImageSource)` cast. It does this with null when resetting and when `sourceFile_TextChanged` starts. It does it with the freshly built `BitmapImage` after a file loads. `SetValue` takes the value as `object`, and the first argument is what selects the overload. So the cast on null does not help overload resolution, and the cast on a `BitmapImage` is an upcast that does nothing. Both can go without changing which method is called or what value the property receives.

The other clutter is single-use locals. In the `UriFormatException` handler, `ex.StackTrace` is copied into `stackTrace` just to be printed. In `destinationFolderExist`, `Directory.Exists` is stored in `isExists` and then tested once. I'll write each expression where it is used. I'm choosing this plain inlining over anything larger because every branch stays the same. When the directory exists, `destinationFolder.Text` is still set and true is returned. Otherwise the existing fall-through runs. The two catch blocks stay separate even though they now look alike. Merging them would be a behaviour decision, and this is meant to be a pure tidy-up.

The same patterns exist elsewhere, so I'll fix them together to keep the style consistent. `outputFolderExist` in `SettingsWindow` mirrors `destinationFolderExist` exactly. `OpenDocument` in the other file initialises `fileName` to an empty string, assigns it from `dialog.FileName` and returns it, so it can return `dialog.FileName` directly. That relies on `dialog.FileName` being set to "" before `ShowDialog`. It probably still reads as empty when the dialog is cancelled, which is what callers check for.

Since nothing should change at runtime, a test should pin down behaviour rather than structure. After a reset or an empty text value, `chooseImage.Source` should be null. After a valid absolute path, the source should be the `BitmapImage` that was loaded. `destinationFolderExist` and `outputFolderExist` should return true and fill their text boxes for an existing directory, and leave the boxes unchanged for a missing one.